Two popup problems in the alcohol marking plugin need fixing. In inventarisation, pressing Approve while an open-for-bottling bottle exists but no product has been chosen yet should do nothing visible; it must not raise an error popup. In the common-mark sales screen, after "send all to Chestny Znak" shows its message, a failing Update must show its own error on top, and going back must return to the sent message rather than losing it. Both should be covered by tests so that operators are not confused by spurious or vanished messages.

In InventarisationViewModel the ApproveCommand can be executed before the user has picked a product. The setup I want is a storage holding one open-for-bottling gin bottle with a stamp and a volume, and a view model built from default InventarisationViewModelDependencies. In that state, Approve probably still tries to validate or save a draft with no product and ends up setting PopupContent to an error. The right outcome is that Approve quietly does nothing, so the test asserts that PopupContent stays null and then disposes the view model.

In CommonMarkSalesInfoViewModel, SendAllToChestnyZnakCommand leaves an IOkMessageViewModel in PopupContent. If UpdateCommand then fails, the error has to become the visible popup, and it must stack on top of the sent message instead of replacing it. I construct the view model with an empty array of ICommonMarkSaleViewModel and with the update delegate throwing InvalidOperationException("No connection"). The remaining constructor arguments are null, a factory returning null, and an empty action; what each one stands for still needs a check against the constructor. The test keeps a reference to the sent message and runs Update. It then asserts that the popup is an IOkMessageViewModel whose Message is "No connection". After GoToPreviousContent, PopupContent should be the very same sent-message instance, which Assert.Same pins down. A check on equal text alone would not catch a rebuilt message or a cleared stack.

The fixes belong in the view models themselves, probably in how Approve guards a missing product and how the update error is pushed onto the popup history. This file only gains the two tests plus the using directives for the CommonMark view model and its interfaces namespaces. The tests sit next to the existing inventarisation tests and reuse the shared storage, gin and Stamp fixtures.